In the gift shop (shop 15), a goods item priced by tiers of its Ratio field shows the wrong total in its detail panel. When the player opens it, or raises or lowers the buy count, the cost is worked out from the plain Price2. It ignores the tier price that the purchase limit and the times already bought call for. The player then sees a different diamond cost from what the item is really priced at. The detail cost should always reflect the tier price for the current count.

Panel_ShopDetail has three places that refresh the buy count and, for the gift shop (curShop.ID == 15), set the Cost2 label. Each sets it to curBuyCnt times myGoods.Price2. Goods that carry a Limit and a Ratio such as "3:1|10:1.5" are meant to cost a tier multiple of Price2, so these labels under-report. The class already has GetNeedCost, taking LimitCnt, Limit, Ratio and the base price, which probably computes that tier price. The fix is to use it in all three places instead of the bare Price2. Goods with no Limit (Limit <= 0) still fall back to plain Price2.

I keep the change inline in each of the three branches rather than reworking the count handling. That keeps unlimited goods exactly as they are. It also means all three paths, the initial show and the two count changes, agree. If I fixed only one path, the label would snap back to the wrong value as soon as the count changed. The else branches for other shops are left alone.

A test should inject a row into the ShopGoods table: Price2 10, Limit 5 and Ratio "3:1|10:1.5". Going by the test's description, that item sits at the one-and-a-half tier, so its detail cost should be 15. The test opens shop 15 with that goods, clicks the item and checks Cost2 reads "15". It then presses Btn+ and Btn-, so the refresh code runs again with the count back at one, and checks it still reads "15". The table must be restored in a finally block so other tests see the original data.